The firmware upgrade path has rough edges. After the upgrade command is sent to the printer, the port is left open. When the upgrade attempt throws for a printer that is not in the TP serial list, the error is silently swallowed, so the user gets no feedback. The menu item made visible in the non-matching branch should be the choice item, not the Chinese one. Upgrades should release the printer and report failures.

In the upgrade handler, one branch builds the FWUpgrade bytes 0x1D 0x75 0x55 0xAA. It opens the port, writes them and returns without closing, so the printer probably stays locked for later operations or for the external update tool. I'll close the port right after the write and before the return. The catch block takes a bare Exception. It only relaunches "Dfu Update Tool" through ShellExecute when strPrinterName is in GlobalConst.TP_Serial, and every other failure vanishes. I'll capture the exception and, in an else branch, pass it to CurrentProvider.ExceptionHandler.ProcessException(this, ex). The TP serial fallback stays as it is.

Separately, the else branch around line 632 sets chineseToolStripMenuItem visible. It should set choiceToolStripMenuItem. I'll check how the if-branch above it toggles these items so that the two branches stay consistent. A test should confirm that the port is closed after the command is sent, and that a non-TP printer failure reaches the exception handler.